The test harness only logs a button's label right after it is tapped, so a run never records what the Music and SFX toggles read when the loader scene first comes up. We want each run's log to report those starting labels before any taps happen. That way a wrong default (for example, audio showing as off) shows up in the output.

Right now the harness loads "Loader" and runs the host for three seconds. Then it loops over the button names in args: it finds each one, taps it, and logs the first child TextMesh's text. It logs only when the label is non-null and its text is not null. That means the Music and SFX labels are only ever seen after a tap changes them, and never in their initial state. It also means a button missing from args is never reported at all.

I'll pull the lookup-and-log step into a small helper that takes a name. The helper calls GameObject.Find itself, so it can be used before the loop, where there is no button reference yet. I'll call it for "Music" and "SFX" right after the initial run, and call it in place of the inline block after each tap. Because the helper does its own find, it has to handle a missing object as well as a missing TextMesh. I'll also tighten the text check to string.IsNullOrEmpty so empty labels don't produce blank log lines. A test run should show the initial Music and SFX lines before the first "Tap" message. A missing Music or SFX object should just mean no line, not an exception.